This file in LANBEREL.Tax.Module.Views, which holds part of a class, carries using directives it no longer needs. TaxDocumentViewModel is being split into several partial files. This file should keep only the imports its own code uses, so compiler and IDE warnings stay quiet and its real dependencies are clear.

Right now the file imports LANBEREL.Tax.LogicLayer.WorkWithDocuments.Filter, LANBEREL.Tax.Module.ViewModels, LANBEREL.Repository.Extensions and LANBEREL.Resources.Enums. As TaxDocumentViewModel is split into partial files, each with its own set of usings, code from this file probably moves out, and those four namespaces are likely no longer referenced here. I remove just those four and leave the rest alone, including the redundant using of LANBEREL.Tax.Module.Views inside its own namespace. Cleaning that up is a separate matter.

Before removing each one, I need to check that nothing left in this file resolves through it. That includes extension methods from LANBEREL.Repository.Extensions, which no type name would point to. It also includes enum values from LANBEREL.Resources.Enums that could clash with same-named enums in LANBEREL.Tax.Repository.Enums or LANBEREL.Repository.Enums. A clean build is the test: no new errors, no overload or extension calls resolving differently, and no behaviour change.